When I drag a maximized window by its caption, it restores to the wrong height. The restored Top comes from the press position measured inside the window, not from where the press sits on the screen. On a maximized window that is offset from the screen origin, or under display scaling, the restored window lands away from the pointer. The restored window should sit under the pointer, placed by the press's actual screen height in the window's own units.

Right now the caption's MouseLeftButtonDown handler stores restoreTop as e.GetPosition(this).Y. That is a coordinate relative to the window's client area. The drag path in MouseMove later restores a maximized window and sets Top from that value, less 10, before calling DragMove. Top is a screen coordinate in device-independent units, so reusing a window-relative Y is only right when the window's top edge sits at screen 0 and no DPI scaling applies. A maximized window often has a negative offset, or sits on a monitor that is not at the origin, so the restored window jumps.

My fix is to convert the press point to screen coordinates with PointToScreen. That returns device pixels, so I then map it back through the PresentationSource's CompositionTarget.TransformFromDevice to get WPF units that match Top. The value is still recorded on every press, before any state change, so the double-click path is unaffected. I also reword the drag comment to say "screen height". I should check that PresentationSource.FromVisual can't be null here; it shouldn't be for a shown window that is receiving mouse input. A test should pin down that, at 100% and at 150% scaling, and on a secondary monitor, the restored Top equals the press's screen Y less 10.